In the numeric stepper, typed text can be silently dropped. If I type digits and then press a key the stepper rejects, such as a letter, the control forgets the text was edited and never commits it. Edits should persist until committed.

Right now `txtKeyPress` decides per key whether the press reaches the text box. At the end it assigns `_isTxtChange = !e.SuppressKeyPress`, so the flag only reflects the most recent key. Type "12", then press a key that gets suppressed, and the flag goes back to false even though the text still differs from value. Anything that later checks `_isTxtChange` to decide whether to commit then treats the edit as absent. The fix is to make the flag sticky by OR-ing in `!e.SuppressKeyPress`. A passing key sets it, and a suppressed key leaves it as it was. I also need to update the method's leading comment to describe that.

Once the flag is sticky, something has to clear it. That is probably the commit paths: Enter, and whatever commits on leave or on step. I still need to check each of them and make them reset `_isTxtChange` once the text is committed. Otherwise the flag stays true forever and stale "changed" state leaks into later interactions. Enter is the subtle case. It commits the text, or minValue if the text does not parse, and it always runs the callback. Whether it also suppresses the key press needs a look. If it is suppressed, the OR leaves the flag untouched, so the commit itself must do the reset.

A test should cover three things. First, type digits, press a rejected key, then trigger the commit, and check that the typed value is applied. Second, after a commit, a rejected key alone must not mark the text as changed. Third, Enter must still commit and run the callback.